Exporting printer resources from the stock library writes a console log entry under a generic export type, so the log cannot show which screen or resource category the operation came from. Each export should be logged under its own operation-specific type, consistent with other resource operations.

Before the export starts, the export method builds rscName. When more than five resources are selected it formats the names through MessageStrings.Resource_ConsoleLog_Operate_RscNames with the remaining count, then calls ConsoleLogGenerator.Current.AddLog with ConsoleLogType.Resource_Export. That type is shared and says nothing about the stock library. Other handlers are moving to scoped types for the same reason: import now logs OPERATION_PRTRSC_STOCKLIB_IMP, and paper size delete and copy get their own types. So here I switch to OPERATION_PRTRSC_STOCKLIB_EXP. I am not adding a special case in the log generator, because that would keep the generic type and the lost context with it.

The name truncation stays the same. The log call stays before the branch on FolderSelection.SourceType, so client and server exports still log once and identically. I am adding a using for TalviTec.PPSP.Framework.ResourceSet, which this file probably needs for the new type or something near it; I still need to check that it builds. A test should check that an export writes the stock-library export type with the same name string, including the more-than-five case.